Several list views (purchase order, warehouse bill, quote bill and others) each carry their own copy of the search panel "more" expand animation: a 0.5 s height animation from the current height to the content's height, easing in and out. The copies have drifted in style and comments, and one of them also subtracts the panel's vertical margin. I want a single shared expand behaviour the views reuse, so the effect stays consistent and can be tuned in one place.

In this purchase order view, the toggle handler builds a Storyboard with a DoubleAnimation lasting 0.5 s, with acceleration and deceleration ratios of 0.25. It animates from searchPannel.ActualHeight to the measured desired height. Before measuring it clears Height to NaN so the content's own height is measured; an unset Height is NaN and cannot serve as the start value, so the code reads ActualHeight instead. It also subtracts the top and bottom Margin from the end value. That subtraction is the one real difference from the warehouse bill and quote bill copies, which use DesiredSize.Height as is. The other differences are only style: variable names, where the comments sit, and one Chinese comment.

I'll move this into one internal static helper in the shared View.Base.Common namespace. It gets an optional excludeVerticalMargin flag so this view keeps its current end height and the others keep theirs. I don't want to settle on a single margin rule, because that would silently change the final height of every other panel. The helper can use FrameworkElement.HeightProperty directly instead of the string path; it targets the same property. The storyboard still targets the element object, so it needs no namescope, and its default fill still holds Height at the end value. Each caller drops its System using, its Animation using, or both, and adds the new namespace. The remaining views not covered here still need a look. A test should pin down From, To (with and without the margin), the duration, and the easing ratios.